Several local names and coroutine names in the game scripts are meaningless or misleading: temp, Ads1, adsScript1, TemptimeLevel, tempRang, and coroutines like StartIdleAnim1, play1IdleAnimation and play1Idle_1Animation. A reader cannot tell what they hold or do without tracing the code. I want these renamed so each name says what it is: the current level, the ads object, the wait time in seconds, or the animation being played. Game behaviour must stay exactly as it is.

In GameHandle, LevelUp reads PlayerPrefs "Level" into a local called temp and compares it against 20 and against "unlockLevel". RestartBT looks up the "Ads" object into Ads1 and its GoogleMobileAdsDemoScript into adsScript1. The "1" suffixes suggest other copies exist, but there are none in these methods. The kick path starts a coroutine named StartIdleAnim1. Per its summary, that coroutine waits 2 seconds and then hands control back to HorseAnim. I'll rename these to level, Ads, adsScript and StartIdleAnimAfterKick. In LevelUp, the SetInt call still re-reads PlayerPrefs "Level" rather than using the local. I'm leaving that alone because this is a pure rename and the result is the same.

The risky part is that coroutines are started by string name, so the compiler won't catch a mismatch. The StartCoroutine("StartIdleAnimAfterKick") string has to match the method name exactly. The same applies in SelectHorse. There play1IdleAnimation becomes playIdleAnimation, since it cross-fades "horseIdle". play1Idle_1Animation becomes playTwoLegAnimation, which is probably the two-leg pose, judging by the animation used elsewhere. Every string call site must change along with the declarations, including the one inside playIdleAnimation itself. I should also search the project for any other reference to the old strings, such as StopCoroutine calls or other scripts, before finishing.

cTimer's TemptimeLevel becomes level, and SelectHorse's tempRang becomes waitSeconds. Both are local-only renames. To test, I'd check that each renamed coroutine still runs: after a kick, control returns after 2 seconds, and the horse-select idle and two-leg animations still alternate. Unlock progression should be unchanged. For example, finishing level 7 unlocks 8, and finishing level 20 unlocks nothing further.